Replays saved in format version 14 are rejected for legitimate content when a frame holds more entity states than the entity limit allows. The literal 14 is also repeated across the reader and the bookmark rewriter. I want frames to be checked against a proper per-frame state limit, and the accepted format version to track the current version in one place, so a format bump cannot leave the reader and the writer out of step.

Right now the summary validation accepts versions 2 through a hard-coded 14. The bookmark store separately stamps 14 onto rewritten replays. If the writer's is bumped without the reader's, replays we write ourselves become unreadable. I'll point both at ReplayData.CurrentFormatVersion so the upper bound follows the writer. The lower bound of 2 stays as it is. The comment above the check still says "2 through 14", so I need to reword it.

In the frame reader, stateCount is capped by MaxEntities. That constant bounds the entity table, not how many states a single frame can carry, so I'm adding a separate MaxStatesPerFrame. It still has to bound frame.Entities.Capacity before the loop runs. Tests should pin three things: a file at CurrentFormatVersion loads and one version above it is rejected; a frame holding more states than MaxEntities but within the new cap is read; and a negative or oversized stateCount still throws InvalidDataException.